The data frame classes do not agree on how they refer to the temperature unit, capacity unit and model series. One file compares against a `Models`-qualified temperature unit with a `Celsius` member. Others use a differently named type with `Celsius`, or members named `C` or `Degree_C`, or a fridge-specific type. The project will not build cleanly this way, and each display property depends on a different definition. I want every frame to check Celsius versus Fahrenheit, the capacity unit and the model series against one shared definition in the DataFrames namespace. Displayed values must not change.

In this file, the PMV display properties pick between a Celsius string and a Fahrenheit string. They do this by comparing a temperature-unit field against `Models.TemperatureUnit.Celsius`, sometimes written as `this.temperatureUnit` and sometimes as bare `temperatureUnit`. The PMV1 getters also decode `type_code` into a byte. When the code lies between `ModelType.VRF_HR1` and `ModelType.VRF_HR3` inclusive, they show only the UC value, which the comment describes as the outdoor-unit-only case. Otherwise they show "UC / SH". The PMV4 actual getter switches on `this.modelType` and has a `Models.ModelType.SMMS_INF` case that shows the UC value for INF.

The root problem is that the DataFrames files each reach for a different unit type. Across the frames I find `TemperatureUnitType.Celsius`, `TemperatureUnit.Celsius`, `TemperatureUnit.C`, `FridgeTemperatureUnit.C`, `_temperatureUnit.Degree_C`, and `CapacityWeightUnitType.Ton` for capacity. I am introducing one file of enums in the DataFrames namespace: a temperature unit with `CELCIUS` and `FAHLENHEIT`, a pressure unit, a capacity unit with `Ton` and `kBtu`, and a `ModelType` with `SMMS_U`, `SMMS_INF`, `SHRM_A`, `SMMS_MINI`, `SHRM_U` and `UNKNOWN`, plus camel-case aliases. Every comparison will then target `TemperatureUnit.CELCIUS` and `CapacityWeightUnit.Ton`. The member spelling is odd, but I will use it consistently so that every call site matches the one definition. I am also dropping the `Models.` qualifier and the `this.` prefix so this file reads like its siblings. I still need to confirm how the `temperatureUnit` and `modelType` members are declared in the shared base or partial class, so that the unqualified names resolve to them and to the new enum types.

The new `ModelType` has no heat-recovery members, so the `VRF_HR1`..`VRF_HR3` range has nothing to compare against. I could add those members to the shared enum. That would mix raw type-code values into an enum whose values follow the model-list page order (0 through 5), which is a different numbering. Instead I am comparing the byte against the literal range 10 to 12 inclusive. This is probably the range the old enum bounds stood for. I need to verify it against how `type_code` is produced before relying on it, because a wrong bound silently changes which units show a single value.

The `SMMS_INF` case in the PMV4 switch maps directly onto the new enum. Any other model, including `UNKNOWN`, falls to whatever default handling the switch already has. In every getter, the non-Celsius branch is still the plain `else`, so Fahrenheit output stays on the same path.

Beyond this file, the other frames need the same substitution: thermistor, TK, TG, TE, TOA/TC1, TSA/TF and TA/TEMPCTRL getters, plus the RC set point, control temperature and NA-region capacity unit. Whatever assigns these fields, probably settings or window code, must also move to the shared enums. The old unit types should then be retired so nothing compares across mismatched types. That remaining code still needs a look.

A test should check the following. With the unit set to Celsius and to Fahrenheit, each PMV getter returns the matching string. For PMV1, type codes 9, 10, 12 and 13 should confirm the inclusive boundaries: 10 and 12 show UC alone, and 9 and 13 show "UC / SH" when SH is present. The INF model in the PMV4 actual getter should still yield the UC-only value. The capacity display in the NA region should still choose Ton by default.